Closing popups can throw null-reference errors. This happens when a popup's box area is missing, or when destroyed popups are still sitting in the popup stack. It can break the UI or stop popups from being hidden. Closing should tolerate these cases and quietly skip the missing pieces.

When a popup is reset, the cleanup code sets `boxArea.localScale` to `Vector3.one` without checking anything. A popup with no `boxArea` assigned therefore throws during cleanup, and `m_callBack` is never cleared. I'll guard the scale reset with a null check so the rest of the cleanup still runs. The background alpha handling stays as it is.

In `HidePopup`, null entries are purged from `s_popupStack` only inside the `Count > 0` branch. The count is checked before purging. Because of that, a stack that holds only destroyed popups passes the check, gets emptied, and is then indexed at `Count-1`, which is -1. Moving the purge ahead of the count check means the check sees only live popups. One edge case is a stack whose entries are all null: it should now empty out and do nothing. A test should cover that case and a popup with no `boxArea`. A related font lookup for "Title" in another file is being guarded in the same spirit.